In the video capture screen, tapping record prepares the recorder even when the clip length no longer allows recording. Separately, returning to the screen, for example after the app was paused, wipes clips already captured in that session. Recording should be prepared only when allowed, and this session's clips should survive a resume.

At the moment the start condition evaluates `!IsRecording && PrepareVideoRecorder() && ViewModel.RecordingAllowed`. Because `PrepareVideoRecorder` comes before the `RecordingAllowed` check, the recorder gets set up even when the branch is not entered. Swapping the operands means short-circuit evaluation skips preparation when recording is not allowed. I should check that nothing depends on the prepare side effect in that case. Probably the recorder and camera then stay untouched. The `_isStarting` flag is still set either way.

In `OnResume`, `GenerateOutputFileDir(true)` clears the folder on every resume. `OnPause` releases the camera, so a resume can happen mid-session, and this deletes clips that are still listed in `ViewModel.CapturedFiles`. I'll clear only when `CapturedFiles.Count == 0`, so earlier sessions' leftovers are removed before the first capture and current clips are kept. The doc comment needs updating to match.

A test should pin down two things. First, pause and resume after capturing keeps both the files and the list. Second, a start attempt while recording is not allowed never prepares the recorder.